Sound and display options changed in the settings window take effect while the game runs, but they are not kept for the next start. A fresh configuration that is loaded afterwards does not show the chosen volumes, effect interval, detail-data display or effect-sound choice. Anything bound to these settings also goes stale when they change in code. Players expect their choices to stick between sessions and the UI to always show the current values. The tutorial, focus and event skip/auto flags should behave the same way.

In the config data class, the setters for IsMuteSound, VolumeSound, IsMute, Volume, IsAllowShowDetailData, IsAllowEffectSound, EffectInterval, IsFocused, IsEnableTutorial, IsEventSkip and IsEventAuto only write their backing fields. Nothing learns that the value changed. Bindings are not refreshed, and whatever stores the configuration, probably by listening for change notifications, never hears about these edits. So the values live in memory for the session and are lost on the next Load. That fits the symptom: the settings take effect now but are gone later.

The fix is to have each of these setters call this.RaisePropertyChanged with an expression naming its own property, the same notification form the class already uses. I could call a save routine from the settings window or from each setter instead. That would tie persistence to one screen, though, and leave bindings stale. Raising the notification lets every listener react the same way, wherever the change comes from. The setters have no equality check, so assigning an unchanged value still notifies, and values assigned while loading may notify too. That seems harmless, but the saving path still needs a look to be sure it does not write back mid-load in a way that causes trouble.

The settings test should pin down persistence. It should clear the stored "Config" entry first so it starts from defaults. Then it changes the volumes, interval and checkboxes through the window, builds a new ConfigData, calls Load, and checks that Volume, VolumeSound, EffectInterval, IsAllowShowDetailData and IsAllowEffectSound come back as set. Afterwards it removes the stored entry so other tests are not affected.